The test fixture that starts the site silently reuses whatever is already listening on the site's root address. A stale or unrelated server can answer the readiness poll, and the tests then run against the wrong database. The fixture should refuse to start in that case and say why.

Today the Site constructor launches host/start.sh with DbPath and then polls Root + "Login.aspx" every 500 ms until it gets a 200. If another instance is already bound to Root, the poll succeeds at once. The script's own server probably fails to bind, and every query the tests make through site.Rows hits our DbPath while the pages come from a different database. Tests like the CLD one compare page output with rows in Trans_ExportFiles, so they would fail in confusing ways or pass by accident.

My fix is to probe Root before starting the process. I treat any completed response, whatever its status code, as proof that something is listening. I unwrap it with ContinueWith on IsCompletedSuccessfully so that a connection refusal reads as false and does not throw. If the probe succeeds, I throw an InvalidOperationException that names Root. The HttpClient has to be created before the probe. A test should show that the constructor throws while a server already holds the address.